The SaoLuuTaiSanKhac lookups in the business layer still filter on a field index member named Status. The status field on this entity is now exposed under the name TrangThai, and the same is true across other entities such as SaoLuuNha, ThuLyGiayPhepXayDung and Nguoi. Every "select by X with status" method on the SaoLuuTaiSanKhac manager needs to filter on the renamed field. That covers lookups by id, TaiSanKhacId, LoaiTaiSanKhacId, ChuSoHuuId and TenTaiSan. Until this is done the BLL no longer lines up with the data layer, and these status-filtered queries cannot be used.

Each of the SaoLuuTaiSanKhac selection methods builds a RelationPredicateBucket. It adds two CompareValue predicates: one on the key field being searched and one comparing the status column to the bStatus argument. The second predicate uses SaoLuuTaiSanKhacFieldIndex.Status. The lookups are keyed by SaoLuuTaiSanKhacId, TaiSanKhacId, LoaiTaiSanKhacId, ChuSoHuuId and TenTaiSan. Each key appears in two methods, probably a collection-returning variant and another overload, which gives ten sites in all.

The need comes from the data layer. Other business classes in the same change, SaoLuuNha, ThuLyGiayPhepXayDung and Nguoi, are moving from FieldIndex.Status to FieldIndex.TrangThai in the same pattern. So the status field is now named TrangThai across the DAL enums, and SaoLuuTaiSanKhacFieldIndex should follow. I still need to confirm that SaoLuuTaiSanKhacFieldIndex really has a TrangThai member and no longer has Status. If the old member is gone, this file will not compile until every reference is updated.

I considered a few alternatives. I could keep Status as an alias in the enum, but that would split naming across entities when the other managers are all moving to TrangThai. I could factor the status predicate into a shared helper, but these methods are laid out around LLBLGen user-code regions. I want to keep each method's shape intact so the generator regions and the SelectAdditionalFilters hooks stay where they are. A one-for-one swap of the field index member is the smallest change and matches what the sibling classes are doing.

The behaviour should stay the same. Each predicate still uses ComparisonOperator.Equal against bStatus, so the only thing that changes is which enum member names the column. The key-field predicates are untouched. If TrangThai maps to the same physical column that Status did, the generated SQL should be identical. If the rename also moved the mapping to a different column, results would change. That is worth checking in the DAL mapping before I trust it. I also need to confirm that the type of TrangThai still matches bStatus, so the comparison does not silently fail to match rows.

Beyond this file, I need to search the BLL for any remaining Status references. That includes the field index enums and any entity property access such as entity.Status. The Nguoi, SaoLuuNha and ThuLyGiayPhepXayDung managers are already being updated. Other entity managers probably need the same edit. Code inside the user-code regions is kept across regeneration, so I should check it too in case hand-written filters refer to Status. The UI or service callers pass bStatus by position, so their signatures should not need to change.

For tests, I would pin down the five key types. For each one, the status-filtered lookup on SaoLuuTaiSanKhac should return only rows whose TrangThai equals the requested value. I would check both true and false if bStatus is boolean. I would also check that a row matching the key but with the other status is excluded. A build of the whole solution is the first check, since any leftover Status reference would fail there.